Code that reaches the report view from the search panel's navigation view goes through an accessor named aW(), which says nothing about what it returns. That makes the search code hard to read and maintain. The accessor should have a descriptive name, with search behaviour unchanged.

Right now, starting a search here sets the word, regex and case flags, then puts the localized "search.searching" text on the report view's status bar, clears the result selection and calls InvokeStartSearch. The status bar is reached through SwingSearchView.GetNavigationView(ls).aW().GetStatusBar(). The name aW() is unclear. The same aW() call appears in StartSearchAction, NavigationKeyFilter, ResultClickHandler, SelectionChangedHandler and SearchStatusUpdater, so every search path depends on it. I will rename the accessor to GetReportView() and update every caller in the same pass.

I could keep aW() as an alias next to the new name. But two names for one accessor tend to drift apart, and readers still meet the old one. A full rename keeps things consistent. Call sites outside the search classes still need a look so none is left calling aW(). Behaviour does not change.

A test should check two things. Starting a search sets the status bar info message to the "search.searching" string. When results arrive, SearchStatusUpdater clears that message.